In the sale receipt summary report, the flag that controls whether the list's buttons are enabled is also the flag that records whether all bills or only the bills without JIKR are shown. Switching the filter therefore disables or enables the buttons. Meanwhile, sending the unfiscalized bills does not lock the buttons at all. The wanted behaviour is that the filter choice has no effect on the buttons. While the offline fiscalization is running, the buttons should be off, so users cannot start conflicting actions. Once it finishes they should come back on.

Right now `IsFiscalize` has two jobs. `ShowOrders(all)` writes the filter choice into it, and the reload after loading orders reads it back with `ShowOrders(IsFiscalize)`. Its doc comment describes it as "all bills shown versus only bills without JIKR". The list's buttons are probably bound to this same property. So choosing the "without JIKR" view turns the buttons off, and `FiscalizeOffLineAsync` never touches the flag. During the send loop over `_allOrders` without `Jikr`, the buttons stay live, guarded only by `IsBusy`.

I plan to split the two meanings. The filter state moves into a private `_showAll` field, initialised to true, which matches the current default of `_isFiscalize`. `ShowOrders` sets the field, and the reload passes the field instead of the property, so a reload still keeps whatever view the user last picked. `IsFiscalize` then means only "not currently sending". It goes false at the start of `FiscalizeOffLineAsync` and back to true after the loop, next to `IsBusy = false`, before the error alert appears. I'll rewrite its doc comment to say this. Adding a second public property for the filter is an option, but nothing outside needs to read the filter, so a field is enough.

One edge case needs a look: if anything inside the loop throws past the per-order handling, `IsFiscalize` stays false, just as `IsBusy` already stays true. It's also worth checking whether the view or other code binds `IsFiscalize` expecting the filter meaning. A test should pin down three things. Toggling the filter leaves `IsFiscalize` true. A reload keeps the chosen filter. `IsFiscalize` is false during the send and true after it, including when some orders fail.